In the diamond-change handler that reloads the incentivized video ad, the local variable `diff` actually holds the previous diamond quantity, not a difference. A comment has to explain this. The variable should be named for what it holds so the threshold-crossing check reads correctly without the apology comment.

The handler reacts to commodity changes where `CommodityKey` is "Diamonds". It reads `DisableVideoAdsDiamondThreshold` and stores `evt.PreviousQuantity` in `diff`. It then compares that value and `evt.InventoryItem.Count` against the threshold. If the count crossed the threshold in either direction, going from at or above it to below it, or from below it to at or above it, the handler calls `LoadIncentivizedAd`. The name `diff` suggests a delta, which is why a comment says it is really the previous quantity. Anyone reading the condition quickly could still misread it.

I'll rename it to `previous`, which pairs naturally with `current`, and drop the comment that apologizes for the old name. The worked example (threshold 500, 520 down to 480) stays because it still explains the crossing. The comparisons themselves don't change. A value sitting exactly at the threshold still counts as "at or above", so behaviour is the same. The variable is local, so nothing else needs to change.